The main form and the other forms are cluttered with explicit casts on the text lookup helper and on the data manager. Almost every `ResolveItem` call is written as `(string)ResolveItem(...)`, and the SQL connection is cast back to `ZalneNex.Db.SqlConn`. This makes every caption, tooltip and message line noisier than it needs to be. The casts should go wherever they add nothing, and behaviour must stay exactly the same.

Right now nearly every place that shows resource text casts `ResolveItem(...)` to string before using it. That covers status item captions, `SuperTip` tooltip text, balloon tips, message boxes, folder dialog descriptions, `ErrorText` and format strings. In startup, `DataCRUDSql.Instance` is also assigned `(ZalneNex.Db.SqlConn)GetDataManager()`. If `ResolveItem` already returns `string` and `GetDataManager` returns something assignable to the instance's type, these casts are pure noise. `string.Format`, `ShowBalloonTip`, `MessageBox.Show` and the `WriteMethodLog` string array all take the bare call as it is. I'll confirm both return types before dropping anything. If either still returns `object`, the build will say so straight away.

I'm keeping this mechanical rather than reworking the lookup helper. I drop only the casts on `ResolveItem` and `GetDataManager`. Casts on `EncryptWithDes`, `FormatText` and `GetAppCaptionVersion` stay until their return types get the same check. The change has to reach every form that calls `ResolveItem`: the main startup code, the timer and connection handlers, and the settings form. Otherwise the style ends up half-applied. While in `OnNetConnectEvent`, I'll also switch directly on `e` instead of copying it into a local first. There are no runtime edge cases, because removing an identity cast changes nothing. A clean compile plus a quick check that captions and balloon texts still appear is the right test.